The app's entry point is async, so after the rclone install check and the auto-connect, Main's continuation can resume off the STA thread that [STAThread] sets up. Forms, message boxes and the tray message loop that run afterwards then risk running on the wrong thread. All UI needs to stay on the original STA thread.

Main is declared async Task and carries [STAThread]. With an async Main, the compiler-generated entry point blocks on the returned task. Only the code before the first real await runs on the STA thread. Before any form exists there is no WinForms synchronization context, so after awaiting RcloneService.EnsureRcloneInstalledAsync or RcloneService.ConnectAsync the rest of Main probably continues on a thread-pool (MTA) thread. Everything after that point then runs on that thread: the error MessageBox, the login dialog, and the TrayApplicationContext with its message loop.

I'll turn Main into a plain void method and block on both calls with GetAwaiter().GetResult(), so control never leaves the STA thread. I prefer GetAwaiter().GetResult() to .Result because it rethrows the original exception rather than an AggregateException. Blocking here doesn't deadlock, since no synchronization context has been installed yet. Whether the services use ConfigureAwait internally still needs a look. A manual test should confirm that the tray icon and the dialogs shown after auto-connect behave normally, and that Thread.CurrentThread's apartment state reports STA at that point.